On Mono the patient view's aggregate-information RichTextBox (AGGRGINF) crashes whenever it is refreshed, clicked, focused or typed into. Each of these paths calls HideCaret, which lives in user32, and that library does not exist on Mono. The view must keep working under Mono. On Windows, the caret should still stay hidden in that read-only box as it does today.

HideCaret(this.AGGRGINF.Handle) is a user32 P/Invoke. It is called in four places: at the top of RefreshData, and in the AGGRGINF KeyDown, MouseDown and Enter handlers. Its only job is cosmetic: it keeps a caret from blinking in the middle of the read-only box. Under Mono the entry point cannot be resolved, so the call throws EntryPointNotFoundException. In RefreshData that exception fires before the wait cursor is set and before any data loads, so the whole refresh fails. In the event handlers it escapes from the handler. In KeyDown it also stops e.Handled from being set. I want each call to simply do nothing on Mono. Wrapping each call in a try/catch for EntryPointNotFoundException is the smallest fix. It keeps the Windows behaviour exactly as it is and needs no runtime detection. I catch only that one exception type so that other faults are not hidden. If Mono can instead fail by being unable to load the library itself, that would raise DllNotFoundException, and I still need to check whether that path is possible.

A test run of the program under Mono should open and refresh a patient view without an exception from these calls. Keystrokes in the box should still be marked handled.